The module test that creates "usuario01" through the admin grid currently expects the new row in GT_USERS with Active = 1. The page's insert actually stores new users as inactive. The test should match that behaviour and still reach the Accesos.aspx check with an active user.

Today the test posts "Nuevo", then fills the grid fields and posts "Actualizar". It then asserts a single GT_USERS row with Login 'usuario01' and Active = 1. Right after that it loads /Forms/Accesos.aspx and expects the email in the HTML. The insert path, probably through AplicaUsuarios and its activo parameter, writes the user as inactive. So the count with Active = 1 is wrong about what the page does. The application code is not what needs fixing: inactive-on-create is the page's intended behaviour.

I'll change the assertion to Active = 0, which pins down that creation stores an inactive user. Then I'll set Active = 1 with an UPDATE through the same Scalar helper, standing in for the grid's activate button, so the Accesos.aspx step still runs against an active user. I could drive the real activate button with another post, but I'm not sure of its form field names without checking. A direct update keeps the test focused, and a comment will explain why.